The UI tests each carry their own copy of the same waiting loops: polling the report viewer for its text after F9, and polling the database until a row count appears. These copies drift apart and make the tests harder to read. The tests should share one way of waiting.

In ReportTests, after pressing F9 on "Üye Mizanı", the test polls for up to 30 seconds, sleeping 500 ms each round. On the ui thread it reads frmReportViewer.crvReport.ReportSource and calls ToText once the source is set. CollectionTests repeats this loop almost word for word. It also has its own private WaitForRows, which polls a count query for 20 seconds against its Db. SiteTests instead waits on IsDBNull of a SUM. I am moving both patterns into the shared Season module as ViewerText(ui) and WaitForCount(database, sql, count), so every test waits the same way.

WaitForCount takes the database name so SiteTests can pass "cSite33401". Waiting on COUNT(*) is a stronger check than a non-null SUM. The behaviour must stay the same: the same timeouts and sleep intervals, an empty string returned if no report shows up, and the last count returned so the assertions still report real values. ReportTests then only asserts on the text it gets back from ViewerText.